The GAAP entity that carries ledger lines types Module as a number and TransactionDate as a DateTime. The values these fields receive probably arrive as text, such as a module name and a date already formatted for display. They should come through as given instead of failing to map or being reshaped on the way into the entity.

Right now Module is an int and TransactionDate is a DateTime, each backed by a field and set through Set so that changes are notified. My guess is that what fills this entity gives Module as a code or name rather than a number, and TransactionDate as text or as nothing at all. An int or DateTime cannot hold either of those, so mapping either breaks or quietly substitutes a default such as 0 or DateTime.MinValue. I could parse the text inside the setters, but that would throw away the source's own wording and force a single date format on it. So I'm turning both properties into strings and keeping the same Set pattern.

Some other code may still treat these as int or DateTime: comparisons, sorting by date, date-range filters, number formatting. I still need to check every consumer. A string sorts lexically, so ordering by TransactionDate is only right if the format sorts that way. Null is now possible for both fields. A test should confirm that a textual module and a date value map through intact, and that a missing value turns into null rather than an exception.